When the drill finishes its final stage, the completion step (hiding the "down" mesh, disabling the "dri" button, playing the "pp" particles, starting the dialog timer) can run more than once before the component is gone. It should run exactly once, and the script should record that the step is done.

In `drill10`, once `check5` is set and `GameManager.Instance.b == 3`, `OnTriggerStay` runs the completion block. That block calls `Destroy` on its own component, sets `check9 = true` and starts `DialogTimer`. But `check9` is never read, and `Destroy` only takes effect at the end of the frame. Any further trigger callback before then enters the block again, which replays the particles and starts another dialog coroutine. I want to guard the block with `!check9` so the existing assignment actually latches it. I am not relying on the deferred `Destroy`, and disabling the component would probably not help either, because trigger messages still reach disabled behaviours. At the end of the block I also set `check3 = true` to mark completion. I still need to check what else reads `check3`.

The same copy-pasted block exists in `drill5`, `drill6` and `drill15`, gated on `b == 2`, `b == 2` and `b == 5`, so they need the same latch. Those three also need a new `check9` field. A test should call the trigger handler twice in one frame with `check5` true and the matching `b`. It should then check that `DialogTimer` starts only once and that `check3` ends up true.